In the protocol coordinator, the local variable holding the router's unsubscribed incoming messages is named as if it carried outgoing messages. That misleads anyone reading how bye, broadcast pub_resp_ack and new_pub_notif are handled. It should get a name that says these are incoming messages that answer no pending request. Behaviour must stay exactly the same.

The code takes incomingMessagesRouter.ValuesWithoutSubscribers, which are incoming messages whose id has no subscriber, and stores it in a local called outgoingMessagesRouter. From that local it derives byeObs, pubRespAckObs and newPubNotifyObs by filtering on message type with MessageOperations.IncomingMessageHasType. The name is wrong twice. These messages are not outgoing, and the value is a stream of messages, not a router. The comment above the variable already says what it holds: messages that answer no pending request. So I name the variable after that, messagesWithoutRequest. That way the comment, the variable and the three filters all say the same thing.

This is only a rename inside one method. The three Where filters and the Parse calls, with their type tags and parsers, stay the same. I could also rename or wrap ValuesWithoutSubscribers on the router itself. That would reach into code used elsewhere, and the confusion here comes only from the local name, so I keep the change local. The three uses are the only references among the lines I'm changing, but I should still search the rest of the method for any later use of the old name. No new test is needed, since nothing observable changes. The existing tests for bye handling, broadcast pub_resp_ack republishing and new_pub_notif parsing should still pass as they are.